The send-to-server sync code holds the set of changed containers in a variable named `scc`. The name says nothing about what it holds, so readers have to trace the query to learn it. Rename it so the intent reads at a glance, and keep the behaviour exactly the same. This is part of a readability cleanup across the synchronisation code.

The local `scc` holds the result of `repo.Get<MtoContainer>`. That query selects every container that has local changes itself, or through its items, data tags or parent data bindings, and it eagerly loads those collections. The same variable is then passed to `syncPrep.PrepareForSync(..., false)`, looped over to strip data rights from containers that already exist on the server, and assigned to `Containers` on the `JalrotorSyncToServerArgs`. Nothing is wrong with the logic. The problem is only the opaque abbreviation. I'm choosing `changedContainers` because it matches what the comment above the query describes. The same cleanup is renaming `deviceTypes` and `ou_Info0` elsewhere in the sync code, so this follows that pattern.

This is a pure local rename. I have to update every use of the variable in the method: the `PrepareForSync` call, the `foreach`, and the args initialiser. I'll check that no other local in the method is already named `changedContainers`. No behaviour changes, so the existing sync tests should pass unchanged, and no new test is needed.